In H5300, if every label is unticked with F4 (全解除) and F10 sends the output to a PDF file, the user should get 「対象データがありません。」 exactly once and no file. After F12 closes the screen, another report such as 受注明細表 (H3200) must still open normally from the menu. Right now this no-data path does not reliably leave the client in that state.

Output to PDF runs behind a wait dialog that is tracked through AddOutputTask. A 100 ms timer there stops and cleans up as soon as the dialog is disposed or its DialogResult is no longer None. When the wait dialog is shown modally, the DialogResult is set while the dialog is still closing. The 対象データなし notice is probably raised during that close, so the timer can tear the output task down before ShowDialog has returned. I want the timer to wait for disposal when the dialog is modal, and keep the DialogResult check only for modeless wait dialogs. Changing the wait dialog itself or its callers would touch more code for the same effect. I also want to update the method's summary to say this.

The test has to reproduce the real sequence. It launches H530001 and waits, with a deadline, until H5300Result has rows. Then it presses F4 and F10 to the PDF path. It asserts that exactly one message is seen and that it ends with 「対象データがありません。」, and the failure message joins everything seen. Then F12 must dispose the form. Finally it opens H3200 through LaunchView and checks that the view is visible and has a ViewDocument, which shows that no output task is left blocking the next report.